The main window is split over several partial files, and they refer to the same shared objects under different names. The settings object is `settings` in one place, `_settings` in another and `profile` for its display section. The command line is `commandLine`, `_commands` or `_commandLine`. The input box is `CommandInput` or `Input`, and the open drawing is `_document` or `_project`. The partial files therefore do not agree and the window class does not build as one type. Each shared object should be reached through one agreed member name in every partial file, with no change in behaviour.

In this file, the window reads the user settings through `settings`. That covers the window colours, the Gallebex browser account lists, the auto-start list and the `ListingInTextWindow` flag. It reads the command-line display values through `profile.Display`: opacity, prompt line count and docked state. It binds events on `commandLine`, types into `CommandInput`, and renders history from `historyLines`. The sibling partial files use `_settings`, `_commandLine`, `_commands`, `_document`, `_project`, `_options` and `Input` for what are probably the same objects. All the partials make up one class, so these names have to resolve to one declared set of members. As things stand they do not agree.

I will rename every use in this file to the field names the class now declares. The settings and the profile's display section both go through `fVw`. The command line becomes `fVW`, the input text box `GBO`, and the history line list `fVx`. The other partials switch in the same way, for example `_document` and `_project` to `fva` and `_options` to `fYI`. It is unclear what these short names mean. They are what the declarations use, though, and matching them beats adding forwarding properties under the old names. Aliases would keep two names for each object alive, which is the confusion I am trying to remove. Folding `profile.Display` into `fVw.Display` assumes the display section hangs off the same settings object. That looks right given how `SaveSettings` persists everything, but I still need to check it against the declaration.

A real hazard is that `fVw` and `fVW` differ only in the case of the last letter. C# keeps them apart, but a slip would either fail to compile or, worse, compile against the wrong object if both types happened to expose a member of the same name. I will check every site. `Cancel`, `Prompt`, `ActiveCommandChanged` and the `Transparent*` events belong on the command line. `GetWindowColors`, `Gallebex*`, `Display` and `ListingInTextWindow` belong on the settings.

The logic itself must stay exactly as it is. `ApplyModelViewBackgroundColor` still returns early when the model view or the settings object is null. The auto-start and account-list updates still add only when absent, remove only when present, and save only on a real change. `BindCommandLine` still clamps opacity to the range from `minimumCommandLineOpacity` to 100 with a default of 85. It still clamps prompt lines to the range from 0 to `MaximumCliPromptLines` with a default of 3, and still defaults to undocked. The docked history view still skips `Count - cliPromptLines` entries, never fewer than zero, and applies the fade only when more than one line remains. The prompt watermark logic and the foreground brush handling on the input box keep their shape.

Beyond this file, every partial of `MainWindow` has to move to the same names, or the build breaks on whichever file lags. The command-suggestion code in the `JalteTia.App` namespace also uses `Input` and `_settings`, and it changes alongside. I should search for leftover references to the old names, including any in XAML `x:Name` attributes. The input box is probably named there, so `GBO` has to match the markup.

Testing is mostly a clean build plus behaviour checks that used to pass. Toggling Gallebex auto-start for an account should write settings once and not write on a repeat. Ten history lines with three prompt lines should show the newest three with the fade. A single visible line should show no mask. The listing should open in its own window when docked or when the text-window option is set. A transparent command should still restore the interrupted prompt.